The updater code has gathered small bits of clutter that make it harder to read and review. There are redundant string conversions and casts, a bare Windows message number with only a comment to explain it, an event handler with an unclear abbreviated name, an unused local in the registry value deletion path, and the file-change action enum buried in a file about update directories. I want this tidied up with no change in behaviour. Update URLs, downloads, registry changes, closing the parent window and the public enum values must all work exactly as they do now.

In the updater class, the base path for the update list is built from `RootURI.AbsoluteUri.ToString()`, but `AbsoluteUri` is already a string, so the extra call does nothing. `CompactChanges` casts registry and exec changes to `Change` before adding them to the dictionary. Both are subclasses of `Change`, so the upcast happens implicitly and the casts are noise. The close path calls `Win32.SendMessage(parentWindow, 0x0010, 0, 0)` with a `// WM_CLOSE` comment standing in for a name. The download completion handler is called `dler_FilesDownloaded`, and "dler" reads as a typo next to the local `downloader` it is attached to.

I'll rename the handler to `downloader_FilesDownloaded` and update both its subscription and its comment, since they have to stay in sync. The message number should become a named `WM_CLOSE` on the `Win32` helper. I still need to check whether that helper already defines it with value 0x0010, and add it if not. I'm keeping the message a named constant rather than inlining a new literal, so the intent lives in the code and not in a comment. The URI change, the dropped casts and the rename leave the path-building logic, the dictionary keys and the replacement rules in `CompactChanges` untouched. The exec-change counter loop stays the same too.

In the registry change class, `Convert.ToString` wraps `nav.GetAttribute`, which already returns a string. I believe it returns an empty string when the attribute is missing, so removing the wrapper should not alter the values. `Enum.Parse` on a missing action fails either way. The `int x = k.ValueCount` line in the delete path is never read, so it can go. The `FileChangeAction` enum gets its own file, keeping its Guid attribute and its values 1, 2 and 3. The `FENRATRA.Utils` using moves with it, and the remaining directory file keeps `System.Runtime.InteropServices`.

Since the aim is no behaviour change, tests should pin down a few things. The composed update path should still end with the optional "beta/" and then the product segment. `FilesDownloaded` should still raise the updates-downloaded event. Closing a non-zero parent window should still send message 0x0010. Compacting duplicate paths should still keep one entry per path. The numeric values of `FileChangeAction` should be unchanged.